In the guild battle main logic, several local variables have meaningless numbered names: hashAccessor2 appears in three separate response handlers, plus responder2 and summonMonsterCache2. Anyone reading the state-loading code has to work out which hash holds the raid counts, which holds the full battle state and which holds tournament data. I want these locals renamed to say what they hold, so the response-handling code is easier to follow and to review. Behaviour, API calls, keys read and callback order must stay exactly as they are now.

The state-loading switch in GuildBattleMain has several branches that each wrap a server response in a HashAccessor. Every one of those locals is called hashAccessor2. In the first branch it is read from acs.getHashAccessor("raid_cnt") and queried for "count", "local_count" and "type". In the full-state responder it wraps the result and supplies the BattleState from "result" and the RewardVersion from "reward_version". In the tournament responder it wraps the result only to check for addGuildResourceKey_g. The responder local is responder2, and further down in the deck check the cache from ServiceLocator<summonMonsterCache>.Instance is summonMonsterCache2. None of these names says what the variable holds, and three unrelated variables sharing one name makes the code easy to misread.

The fix is purely naming. I plan raidCountHash for the raid_cnt accessor, fullStateHash for the full API result, tournamentHash for the tournament result, tournamentResponder for the responder passed to loadState, and monsterCache for the summon monster cache. Each name follows what the code actually reads from the value. I am not pulling the repeated "has addGuildResourceKey_g and callback is non-null, then invoke it" block into a helper, although the code clearly suggests one. That would change structure inside lambdas that capture this, and the task is to keep behaviour and shape identical. I am also leaving value, value2 and value3 inside the raid block alone. They are poorly named too, but they are used further down in lines I am not touching, so renaming them properly would widen the change.

Scoping needs a check. The hashAccessor2 locals sit in separate anonymous delegates and separate branches, which is probably why the same name could be reused without a compile error. The new names are all distinct, so they cannot collide with each other. I still need to confirm that none of them shadows an existing field or local in the enclosing method, and that GuildBattleMain has no member already called monsterCache. In C#, a lambda local that clashes with an enclosing local is a compile error rather than silent shadowing, so the build will catch that case.

Every use has to move with its declaration. For raidCountHash that means the three getInt calls. For fullStateHash it means the two getInt reads, the hasKey check and the indexer. For tournamentHash it means the hasKey check and the indexer. The loadState(false, …, false) call takes the renamed responder, and IsDeckCanUseBattle(deck) is now called on monsterCache. After that, a search of the file for hashAccessor2, responder2 and summonMonsterCache2 should find nothing. No other file should refer to these, since they are locals.

Edge cases stay untouched. The -1 defaults for count and local_count are unchanged, so the rule that raid data is pushed only when either count is at least zero stays the same. Clearing Singleton<GuildTournamentDataHolder> before the request still happens first. The fullApiEnable_ and tournamentApiEnable_ guards and the null-result checks are the same. So is the order of the state change callback and the resource bank callback.

No new test is needed for a rename. The existing behaviour is what matters. That covers a raid_cnt hash with both counts at -1 not pushing raid data, a full-state result setting guildBattleState_ and RewardVersion before the callbacks fire, and a tournament result with the resource key invoking addGuildResourceBankCallback_. If tests already exercise these paths they should pass unchanged. A clean compile is the main check.